The test setup in CadBenefTests seeds CAD_CARACTERISTICA with a positional INSERT that gives no column names. That only works while the table has exactly three columns in that order. If the table gains a column or its columns are reordered, the fixture breaks or puts values in the wrong places. The seeding should say which columns it fills, so the benefit tests keep working as the schema grows. The other test fixtures that seed shared lookup tables positionally need the same treatment.

Right now the setup inserts four rows into CAD_CARACTERISTICA using bare VALUES tuples. Each tuple holds a table code (TPBNPRPP or TPCEBNPR), an item code, and a description. Nothing ties those values to columns except their position. Every other insert in this setup already lists its columns: FILIAL, MATRICULA_EXTERNA, PESSOA_FIS_FUNC and CAD_BENEF_PREVIDENCIA. So CAD_CARACTERISTICA is the one insert that depends on the table's exact shape. The change pins the three values to carTabela, carCodigo and carDescricao. That way, if the table probably gains extra columns, they can be left to their defaults.

I could instead update the tuples whenever the schema changes. That would repeat the breakage in every fixture that touches this lookup table. Naming the columns is the smaller, more stable fix, and it matches how the rest of this setup is written. The S2190Tests fixture has the same problem with CAD_CARACTERISTICA and CES_CARGO, so it gets the same treatment. Its ESO_PARAMETRO_FILIAL, ESO_PARAMETRO_GLOBAL and ESO_REG_PRELIMINAR inserts stay positional, and whether those tables are stable still needs a look.

One edge case: any column added to CAD_CARACTERISTICA must be nullable or have a default, or the named insert will fail too. The data itself is unchanged, so the existing benefit tests should pass as they are. They use the descriptions for benefit types 0101 and 0601 and the end reason 01. Those tests are what show the lookup still resolves.